The advert checker hangs when an advert's interval is zero or negative: its minute tick never returns. A rotating advert that has no rols assigned also causes trouble. Both come from ordinary, if odd, server data. A zero-interval advert should play once at its start time, and a bad advert must not stall the others.

In checkAdvertTime the loop starts td at TimeStart and advances it with AddMinutes(a.Interval) while td <= TimeEnd. With an Interval of 0, td never moves. With a negative Interval it moves backwards and stays at or below TimeEnd. With an Interval of 0, unless the first step matches the current hour and minute, the loop never ends and the tick blocks. I check the start time first, then break when Interval <= 0. That keeps the reading that such an advert plays at its start only. It is better than filtering these adverts out, which would drop them entirely.

In the rotation branch, an advert whose AdvertRolIds is empty still goes on to query AdvertRolHistory and pick among available rols. With nothing to pick, that probably fails or misbehaves. I require Count > 0 before entering the branch. What the rest of the loop then does with such an advert still needs a look.

Tests should run Tick under a timeout so a hang fails the test rather than blocking the suite. They should add a zero-interval advert that is not due now. They should also add a rotating advert with no rols next to a normal one, and check that the expected player calls still arrive.